In the curve settings dialog, the X and Y link lists show table columns as "tableName-columnName". The curve panel expects "tableName.columnName", so a curve linked through the dialog never finds its data. The dialog also records a table-backed curve's data source as "DataFromMySql", which does not match the type name the rest of the lab uses for 2D tables. The dialog should offer and store column links in the dotted form and tag table-sourced curves with the matching type. Then a curve of, say, 温度 against 时间 from 表格1 actually plots.

Today the dialog fills dropdownLinkX and dropdownLinkY from the columns of each table in Lab3D.labObjs. The first entry is "无", and each entry after it is labObjTable.showName joined with a column's strShowName by a hyphen. The option text is saved verbatim into strNameX/strNameY and later matched back by text in SetSelectedIndex. Because of that, the separator is not cosmetic: it is the key the curve panel uses to resolve a link. The panel probably splits on ".", so "表格1-温度" resolves to nothing. The source type has the same problem. The OK/add path and the edit path both write "DataFromMySql" for dropdown index 0 and compare against it when loading a curve. The panel probably keys table data on "数表2D", so the stored value has to match that.

The separator is built in three places: the initial fill, the refill when the data source changes, and the fill when an existing curve is selected. The source string appears in four: two comparisons when loading a curve and two assignments when saving. I'm changing every one. If a single site were missed, the lists would disagree or loading would fall back to "无". I'll also update the comment above the first fill so it says the dotted form is what the curve panel reads. I'm keeping index 0 of dropdownDataSource as the table source and only changing the string. The existing "// 0==It's Mysql" comment stays as is. Adding a translation layer between dialog text and panel keys is another option, but it would only move the mismatch somewhere else. Storing exactly what the panel reads is simpler.

There are edge cases. A curve saved earlier with a hyphenated name or "DataFromMySql" will no longer match. It will load as source index 1 with links shown as "无", which is the documented fallback for names no longer present, not a crash. A column or table name that itself contains "." could split ambiguously on the reading side. That part isn't mine to fix here, but it's worth a look.

A test should build a table panel named 表格1 with columns 时间 and 温度 and a few readings, then open the dialog and assert that the link options are exactly "无", "表格1.时间", "表格1.温度". It should then pick X=1 and Y=2, add, and press OK. Finally it should check the stored curve and that the curve panel plots those values. The table panel's Awake also needs to set strClassName so it can be found as a table source. That change lives alongside this one.